The fields on the grid cell class have names that do not match what they hold. Column holds the cell number, Row the column index, Population the fill volume, IsEdge the hidden-label flag, and so on. This makes the earthwork code hard to read and easy to get wrong, since every use has to be translated mentally. Each field should be named for the quantity it actually stores.

Right now GridCell exposes Column, Row, Band, Population, Area, Value, Offset, Size, Ratio, Position, IsEdge, Feature, Neighbors, Edges and Rings. The callers show what they really carry. The DTO mapping puts Column into CellNumber, Row into Col and Band into Row. Population, Area, Value and Offset become fill volume, cut volume, fill area and cut area. Size and Ratio get the centroid X and Y. Position is the label offset, and IsEdge goes to IsHatched; the labelling loop uses it to skip a cell. The metrics class feeding these fields has the same misleading names (Area, Overlap, Length, Cost, Inside, Outside).

I am renaming the fields in place to CellNumber, ColumnIndex, RowIndex, FillVolume, CutVolume, FillArea, CutArea, CentroidX, CentroidY, LabelOffset, IsLabelHidden, Shape, FillParts, CutParts and ZeroLines, and changing no types or behaviour. I keep IsLabelHidden instead of copying the DTO's IsHatched, because in the label writer the flag skips the cell's label, leader line and centroid. I also rename the metrics members and update every reader: DTO conversion, the build loop, sample points and label attributes. Since the DTO names stay as they are, a round-trip test should check that serialized output is unchanged, and that label text still shows fill and cut values in the right slots.